The ticket archiver should stay on its own background thread for as long as it runs. Today, after the first pause between passes, the loop leaves that thread, so the archiver may look stopped while still working, and stopping and restarting it is unreliable. Stop and a later Start must work.

Execute is declared async void and awaits Task.Delay with m_cancelToken between passes. An async void method returns to its caller at the first await that does not complete at once. So the dedicated thread's entry point ends after the first pass, and the loop carries on from thread-pool threads. Anything that judges the archiver by that thread, probably IsRunning and Stop, then sees it as finished while the loop is still running. A later Start could then run next to a loop that never really stopped. The doc comment even states this behaviour.

I make Execute a plain void method and block the thread on Task.Delay(...).Wait() with the same token. Cancellation now surfaces as an AggregateException rather than a TaskCanceledException. The existing catch of Exception still swallows it, the loop condition ends the loop, and the thread exits when Stop cancels. I could keep the method async and hold on to the returned Task instead. But the archiver already owns a dedicated thread, so blocking it is simpler and needs no other change.

The comment needs updating to match. A test should start the archiver, check after a short wait that IsRunning is still true, then stop it and check that it is false. It should then create a finished roll, start the archiver again, and check that the roll gets deleted.